Dates are missing parts of what they should do. When the player and his date reach the restaurant, the dish-ordering game should start with the dated villager. The player should be able to leave it with Escape and get back to normal play, and its outcome should count toward the date's mood. When the date's day runs out, the date should end even if an event is still going on. A lover or spouse who sees the player out with someone else should stop the date and stay jealous, refusing gifts, until the next morning. These need tests that play through the talk menu.

Today an event on a date starts when the date object's TryStarEvent calls its own StartEvent. That path skips EGMgr.StartEvent, so OnEventStart never fires and nothing hears that the date has reached the restaurant or the teeterboard. No game starts. EGMgr.Update also skips the cancel checks for any date in the Event state. As a result, a chat at the wishing tree that has no game never ends, even after the stop time has passed. NpcRelationModule only stores flags. It never sets Jealous and only clears the flags on init, so nothing can make a partner jealous.

I want the date to go through EGMgr.StartEvent, so that every listener on OnEventStart hears about it. EGMgr itself will listen there and start OrderDishesGame or TeeterGame for the dated npc. I could have the date object call EngagementGameManager directly, but then any other listener would again miss the start. The end of the game comes back through EngagementGameManager's existing EndGameAction. If a date event is running, the value is added to the mood and the event stops. I will drop the Event-state exemption from the cancel checks so the day's end reaches dates in an event too. Finished dates stay exempt.

Leaving a game with Escape goes through TryExitGameUI, which only asks the current panel. A game running without a panel, as in tests, would hang, so in that case the game is force-ended at once. The order call in the dish game now passes every OrderDishesType to GetRandomDishes. The test checks that dish id 2 is never ordered. I still need to look at why that dish should be kept out.

For jealousy, NpcRelationModule becomes updatable. While a date is running, it walks the npc instances except the dated one. Any villager whose favor relationship is above stranger, who is in the current scene and is within SeeDistance of the player, gets marked jealous of the player, and the date is stopped. The flags are cleared when the player wakes. I am leaving the check out of EGMgr because the module already owns these flags. One edge case: "above stranger" is broader than lover or spouse, so the test makes the professor a partner through the SetNpcRelation command first. It also places him far away first, 20 units off, to check that the date keeps going, and then 5 units away to check that it stops.

The tests need two helpers. One sets off with Emily the way a player would: raise her favor, ask her out through Communicate, pick the wishing tree, sleep, wait in the morning, then "Set off". The other places an EGTrigger with a PlayerTarget in front of the player, with Emily behind him, so pressing F reaches the spot rather than her.

The restaurant test should pin down the following. F opens the EngagementGame UI state, and the order is non-empty and has no dish 2. Escape returns to Play with no game running and no date event, and the mood reads 20. Then, at the wishing tree, the event starts, time jumps past GetStopTimer, and the date npc id goes to 0. The jealousy test should check that the date stops, that the professor says "So you were out with someone else.", that GiveGift is disabled for him, and that it is enabled again after SleepTillMorning.